The alliance tests open the alliance dialog and switch to the kingdom map by sending the handler method names straight to the HUD through a console command. That skips the real buttons. If a button is unwired, hidden or blocked, these tests still pass. The tests should press the actual HUD buttons the way a player does, so that they cover the button wiring and not only the handler code.

Right now `AllianceButton<T>` runs `EngineLoop.Execute("send " + Hud + " OnAllianceBtnPressed", ...)`, asserts that the result is null, then runs one frame before it looks for the dialog. Two other places send `OnKingdomMapBtnPressed` the same way: the kingdom-map test, and its cleanup in the finally block that returns to city mode. The summary comment even admits the button is only assumed to be wired to `PublicHUD.OnAllianceBtnPressed` in the prefab. Nothing checks that, so a broken prefab reference or an inactive button would go unnoticed.

The fixture already has `game.Click`, which I will use on the button paths under the HUD: `mAllianceBtn` and `mKingdomBtn`. I believe it returns a bool saying whether the click landed, so I assert on it in the test bodies. In cleanup I call it without asserting. That matches the old unchecked `Execute`, and a failure there should not hide the original exception. The wait afterwards on `InCity` still catches it if the click did nothing. I drop the explicit `RunFrames(1)` in `AllianceButton` on the assumption that `Click` advances the frame itself. I still need to confirm that, because `FindObjectOfType` runs right after it. I also trim the comment so it no longer names the prefab wiring.